The harness 3D export formats (STEP, ACIS text and binary, IGES, JT, Parasolid, PRC, VRML) have no identity of their own. They are only aliases of the plain format values, so "Harnesses3dStep" and "Step" resolve to the same document type. Code therefore cannot tell a harness-group 3D export from the generic format of the same kind, while the cable-unit variants already have separate values. Each harness 3D variant needs its own document type, as callers already spell it, and it must keep its harness-group category.

Today the output-type table registers Step, AcisBinary, AcisText, Iges, JtOpen, Parasolid, Prc3DReviewer and Vrml with ExportType.WireHarnessGroup. The enum comments list Harnesses3dStep, Harnesses3dAcisText and the rest only as other spellings of those members. A harness export and a plain format export are therefore one key, which is the root of the problem. The cable-unit variants, CableUnits3dStep onward, already have their own members, so the fix is to do the same for harnesses: add Harnesses3dStep through Harnesses3dVrml as enum values 44 to 51, after Mwb = 43. Renumbering would also separate them, but I keep 26 to 33 as they are so that any stored numeric values keep their meaning.

In this table I re-key the eight WireHarnessGroup entries to the new members and leave their body unchanged: category only, no ExportScheme, so HasSchema stays false and OutputString is still filled by the loop below. That leaves Step and the other plain values with no entry in this block. I still need to check whether they are registered elsewhere. If they are not, a dictionary lookup on Step could now fail. I also need to check whether that loop builds OutputString from the enum name, since harness entries would then produce "Harnesses3dStep" rather than "Step".

Dropping the Harnesses3d* names from the alias comments means whatever parses caller spellings must map them to the new members, not to Step and the others. That still needs a look, as does every place that checks Step and friends while meaning the harness export. A test should pin down that each Harnesses3d* member is registered with ExportType.WireHarnessGroup and has no schema, and that parsing "Harnesses3dStep" gives a value different from Step.